After a supervisor's token is used in frmUsarTKN to authorize deleting a purchase already received, the purchases list stays unresponsive afterwards. The authorization window should fully go away on every exit so the calling form accepts input again.

Right now frmUsarTKN only calls Me.Hide() when it finishes. That happens in btnAutorizado_Click, on Escape in the KeyDown handler, and after a successful token in the block that also hides tbPassword and btnAceptar. Hiding leaves the form alive. The caller probably disabled itself, or is waiting on a FormClosed or Disposed signal, so it never gets re-enabled. That fits the purchases screen ending up with Enabled False after an authorized deletion. My fix is to follow each Hide with Me.Close(), so the form really ends on all three exit paths.

I'm keeping Hide and just adding Close after it, rather than replacing it. That way any caller that checks visibility behaves as before. Callers that read fields from the form after it returns still need a look, because Close may dispose it when it was opened modelessly. The purchase-deletion test should assert that the purchases form is Enabled once the "eliminado correctamente" message appears.